The hand-built JSON string that this class produces breaks whenever one of its text values contains a double quote, a backslash or a control character. A user name, game name, token or sign value with such characters gives malformed JSON, and the receiving side rejects it or misreads it. The payload should stay valid JSON whatever those string values hold, and the key names and the quoting of ptime and IsBind should stay exactly as they are.

The JSON property puts the raw values of puid, Puname, gname, access_token, PSign, PWSign and guid straight between quote characters. A value such as a Puname holding a quote therefore closes the string early. A backslash or a newline likewise yields text that is not valid JSON. A null value simply concatenates as nothing, and I want that to stay the same. I'll add a small private static helper in the class that escapes each string. It puts a backslash before a quote or a backslash and writes any character below space as a \u escape with four hex digits. It returns an empty string for null. I prefer this to switching to a serializer because the format is deliberately odd. There is the stray space before ",\"sign\"", the sign key carries PSign, and IsBind and ptime are sent as quoted strings. Recipients may depend on that exact text, so I keep the structure and escape only the values.

I leave ptime and IsBind without escaping. They are probably numeric or boolean types whose string forms can't hold quotes, but that is worth confirming. Non-ASCII characters pass through unchanged, which JSON allows. A test should check that a Puname with a quote, a backslash and a newline produces output that parses, and that each value round-trips intact. A second test should confirm that ordinary values give exactly the same string as before.